The invoice line-pairing tests include one broad case that checks pairing by material, by unit price and by description all in one go, with exact float comparisons on the amounts. It overlaps other coverage and gives unclear failures. It should be dropped, leaving the focused tests.

RowsArePairedByMaterialUnitPriceAndDescription builds three rows. The first has material M-1, the second has no material and the description "Washers", and the third has no material and the description "Hex nut zinc plated". It then asserts three things: a LinePairingSuccessful reason code, the PO items 10, 20 and 30 in order, and Item_Amount values of 50, 21 and 12.4. A failure there does not say which pairing approach broke. The last amount comes from multiplying 4 by 3.1f, so the exact float equality is fragile.

Rather than split or loosen this test, I am removing it outright. Before I do, I want to confirm that the other tests in the file still exercise each approach on its own, and that nothing else is the only guard on description matching. If one approach turns out to be uncovered, it should get a narrow test rather than keep this combined one. ARowThatNoApproachPairsIsReportedUnpaired and the test before it stay as they are.